The logon calls that come before any office is chosen, such as listing the offices, picking the default one, looking one up by id, and listing the terminologies, currently have to reach the database. They should answer from the server's settings file instead, so that a client can start and offer an office choice before any office's data is used.

Logon today has only the login check, which runs a procedure scoped to an office. Nothing answers "which offices exist" without going to the database first, but the client needs that list to choose an office at all. IniFileData already exposes Offices, DefaultOrFirstOffice and Terminologies from the settings file, so the simplest answer is to return those directly. I am not adding a query or a cache. Each method builds a new IniFileData, which probably rereads the file and so picks up edits.

For GetOffice(int OFF_Id) I use Offices.Find, which returns null for an unknown id, and the dispatcher then serializes that as "null" and not as an error. The dispatcher matches parameters by name, so the argument stays named OFF_Id. A test should dispatch the get-offices call through the API and expect status 200 with the first office listed first. It should also expect "null" back for an id that does not exist.